When a WeChat Pay result comes back to the Android app with error code -1 or -3, the app currently does nothing. Nobody on the forms side is told about the outcome, the user gets no feedback, and the callback activity stays open. These codes should be reported as a payment failure, just like the other error outcomes.

The switch on the pay response code already handles several cases. Case -2 sends "-2" on the "IWeChatPayResult" message. Case -4 sends "-1" on the same message. Each of these handled cases ends with this.Finish(). Cases -1 and -3 are empty and simply break. For those codes, subscribers to "IWeChatPayResult" never hear about the result, and the activity is left open. The payment page probably keeps waiting indefinitely.

I'll model the fix on the existing -4 branch, since that is the generic-failure path. Cases -1 and -3 will each send "-1" on "IWeChatPayResult". Each will also show a short "支付失败" toast through Device.BeginInvokeOnMainThread and then call Finish. Sending "-1" rather than the raw code keeps subscribers on the failure value they already handle, so they need no new branch. I could fold -1, -3 and -4 into one case label, but I'll keep separate blocks to match the current style. A test should check that codes -1 and -3 each publish "-1" and finish the activity.